ObraVik can back up ChatGPT exports, but it cannot import Codex CLI session history from the user's .codex folder. Users want those rollout sessions backed up and searchable too. Environment and instruction blocks should be filtered out the same way they already are for other imported conversations.

FileSystemLibraryStore already decides which conversation text is visible. NormalizeVisibleConversationText leaves non-User roles alone and normalizes User text. IsVisibleConversationText rejects any block whose trimmed start is a tag such as <environment_context>, even if readable text follows. Both methods are private static. The Codex importer I'm writing has to make the same calls on injected user turns, because Codex rollouts begin with an environment_context message and wrap requests in AGENTS.md preambles. Copying that logic into the importer would let the two filters drift apart. So I'm widening both methods to internal, which keeps them out of the public API but open to the importer in the same assembly. ChatGptZipImporter.GetString is getting the same change so the JSON reading can be shared.

Nothing about how the methods behave changes, only who can call them. The importer tests should check that an environment_context-only user turn is dropped. They should check that the AGENTS.md wrapper reduces to the request text, which gives the title "Fix the parser bug", and that developer messages never reach the markdown.